When a POST request to the server (for login with the device id as "mobile", for the call that sends the token, or for sending a transaction) gets no response, the player sees the fatal error meant for a failed GET request. The message should name the failed POST so that players and support can tell which kind of request broke.

Three calls in this file build a parameter list, one with "mobile" set to Uuid, one with "token" set to Token, and one with "trans" set to the JSON of a transaction. Each call then passes TryDisplayFatalError and three lambdas that pick entries from _fatalErrors. The first lambda, the one used when the response is null, looks up FatalError.GetResponseIsNull. These are probably POST requests, so that message is wrong, probably because the lambdas were copied from a GET call. I want a dedicated entry, FatalError.PostResponseIsNull, to be used in all three places.

The enum value and its _fatalErrors entry have to exist with their own text, which means changes in other files. I still need to check that the dictionary is filled for the new key, or the lookup will throw at the very moment we try to report an error. The ConversionProblem1 and NoCookies lambdas stay as they are. A test should force a null response on each of these calls and assert that the error shown is the PostResponseIsNull message.